The ending cutscenes (newspaper, classroom, Alex/Ryan) call `CueSentences` with a `cueAsFirst` option so their lines jump ahead of other queued dialogue. We want one plain cueing behaviour: sentences queue in call order and callers stop passing `cueAsFirst`. This keeps the dialogue API smaller and the ordering easier to predict.

When the ending newspaper cutscene sets up its background and Abobo animation players, it calls `LevelBehaviour.CueSentences` with the `EndingNewspaper` tag set, `false`, and `cueAsFirst: true`. That puts its sentences at the front of the queue. The Alex/Ryan and Classroom endings do the same on entry. The Classroom ending passes `cueAsFirst: false` for its second set, which it only cues after all current dialogue is finished and on a `DutyCycle(300)` tick. So the flag's value differs across calls. To unify behaviour, every call site has to drop the argument. It would not be enough to flip it here.

I will drop the named argument in each of these calls and keep the tag set and the `false` argument. Ordering could change only if something is already queued when the cutscene starts. That is probably not the case at the start of an ending, but it still needs a look. A test should check that, on entering the newspaper ending, the `EndingNewspaper` sentences still play first and the cutscene still completes.